On Mono, initializing the metrics collector through the x86 binding can abort the whole process with "Cannot transition thread ... from STATE_BLOCKING with STATE_POLL". This happens when a garbage collection hits while the configuration struct is being marshaled. Add-ins record metrics on many threads while others allocate, so initialization has to survive that without crashing. The x64 binding needs the same fix.

Today InitializeMetricsCollector_x86 takes MetricsConfiguration by value. That struct holds strings and delegates, so Mono builds a marshaled temporary and copies it onto the native stack with a managed memcpy, after the thread has already entered its native state. If a collection asks the thread to stop during that copy, the runtime aborts. The shared wrappers file now defines NativeMetricsConfiguration, which has the same native layout but only IntPtr and int fields, so it is blittable and goes across unchanged. I switch the x86 extern to take that type. The public InitializeMetricsCollector then goes through NativeMetricsConfiguration.Pass, which builds the struct, calls the extern and frees the ANSI strings in a finally block. The native side keeps its own copies of the strings, so freeing them after the call returns is fine.

The public signature stays the same, so callers are unaffected. The delegates still have to stay referenced by the caller, because only their function pointers are passed. The x64 binding gets the identical edit. A test should record metrics on several tasks at once while another thread allocates, then check that the process survives and the recorded metrics reach the intake.